Raising the StatusChanged, GenericChange and NumberOfChannelsChanged events is clumsy. Each call site has to build an explicit object array just to pass the event arguments. Callers should be able to pass the arguments directly, which makes raising these events less noisy and less error-prone.

Right now RaiseStatusChangedEvent, RaiseGenericChangeEvent and RaiseNumberOfChannelsChangedEvent each take a plain object[] and forward it to DynamicInvoke together with the matching delegate. Because of that, every caller has to wrap its sender and event-args values in a new object[] literal. Marking the parameter with params keeps the signature binary-compatible for callers that already pass an array. It also lets new or simplified callers list the arguments inline. I prefer this to adding typed overloads per event, because DynamicInvoke already works on an untyped argument list.

One edge case matters. If a caller passes a single argument that is itself an object[], C# binds it as the whole params array, not as one element, so existing array-passing calls behave exactly as before. Passing a lone null also binds as a null array, and it is worth checking whether any call site relies on that. The call sites in other files can probably drop their explicit array construction, and I want to look through them. A test should confirm that raising each event with inline arguments delivers the same sender and args to handlers as the array form does.